In UIToggleRoot, a toggle click that leaves the highest selected index unchanged skips the min/max selection limits. Toggles in a multi-select group can then end up outside those limits. Every click should respect the limits, while the selection callback still fires only when the highest selected index changes.

Right now OnToggleClickEvent compares lastSelectIndex with GetSelectIndex(). If they match, it returns early, before the onToggleSelect call and before the limit block further down. In a multi-select group, clicking a toggle below the highest selected one does not change GetSelectIndex(). That kind of click never reaches the min/max enforcement, so the group can drift out of its allowed count. The early return ties two separate concerns together: whether to report a change, and whether to apply the rules.

I'll move the onToggleSelect call inside the branch where the index actually changed and drop the else/return. Listeners keep getting notified only on a real change, and every click now falls through to the limit code. I'm not putting the callback after the limits because that would notify on every click, which changes what listeners see. For a test, I'd select toggles 0 and 1 on a multi group, then click 0, 2, 0. The states should come out false, true, true, and the limits should hold even when the top index doesn't move.